The sprite-path code in ResourceBank compares colorBis against the bare numbers 4 and 0, and the comments repeat those numbers. A reader can't tell which colours those values stand for. The checks should read in terms of the named colour values so the meaning is clear and stays in step with the colour definitions.

Both branches of ResourceBank that build a sprite path test colorBis against magic numbers. When colorBis is 4, the path gets a single colour (negated when anti is set in the first method). When it is 0, the path gets the shared "1-2-3" sprite. Otherwise a pair name such as "1-3" is used. The project already has ColorEnum, where GRAY and WHITE are probably 4 and 0. So I'll compare against (int)ColorEnum.GRAY and (int)ColorEnum.WHITE instead of the literals, and reword the comments to match. I'm keeping colorBis as an int rather than changing the method signatures to take the enum, because that would ripple out to every caller and I don't want to take that on here.

Behaviour only stays the same if GRAY really is 4 and WHITE really is 0, so I need to check the enum's values before relying on this. A small test should call both methods with GRAY, WHITE and a pair value, with anti on and off, and confirm the paths come out as before, for example "-2" and "1-2-3".